The score-mode ranking data keeps more than the game uses. For each entry it stores a comment and an end time, and it keeps the start number and list count of the last ranking request. Nothing in the game appears to read these, yet every entry's end time is still parsed through the time manager. The ranking should carry only what the game shows: rank, game ID, user name, game point and whether the entry is the player's own. The ranking tests should also lose their repeated stage-entry steps and unused imports.

Today RankManager holds the access token, the guideline score and the player's ranked score. When RankDataInit runs, it stores the startNum and listCount it was given in m_StartNum and m_ListCount, which the StartNum and ListCount properties expose. Then it clears and refills m_RankDataList. For each dictionary in the list it reads Rank, GameID, UserName, GamePoint, Comment and EndTime, and it marks the entry as m_IsMine when the GameID matches the player's. EndTime goes through GL.Inst.TimeMgr.ParseExact for every entry, and the DateTime field it fills is the only reason the file imports System, since DateTime lives there.

As far as I can tell, nothing shows m_Comment or m_EndTime, and nothing reads StartNum or ListCount. They are dead state. Worse, parsing EndTime ties the ranking to the time manager and to whatever format the server sends. An odd or missing timestamp could probably cause trouble in code that only needs names and points. So I'll drop the two keys, the two RankData fields, the two stored counters, their accessors and their resets in the init path, and the System import along with them. The class summary will then list just Rank, GameID, UserName and GamePoint.

I'm keeping the signature of RankDataInit(List<object>, int, int) even though the two ints go unused. Its callers pass those values from the reply handling, and changing the signature would mean touching every call site for no change in behaviour. Trimming the parameters can come later, in its own change. Before this lands I still need to search the project for any use of StartNum, ListCount, m_Comment or m_EndTime, for example in a ranking popup or list cell. Each of those would now fail to compile and has to be removed or rewritten.

The edge cases stay as they are. A null rankingList still leaves the cleared list empty. The m_IsMine check is unchanged, including the guard for an empty myGameID. Entries with no Comment or EndTime in the reply were never a problem for the game, and now those keys are not read at all.

On the test side, the score-mode and lucky-chance tests both repeat the same three steps: tap the first stage icon, wait for the Orpheus_Stage scene with a Stage present, then step 4.5 seconds past the count. I'll fold those into an EnterStage helper that returns the Stage. The System.Net and System.Text imports look unused there, so they go. The lucky-chance test ends with Assert.Same(stage, TheStage ?? stage), which holds whenever no stage is found and so says little; I'll drop it. The tests should still show that a score-mode run uploads its score, that the ranking lists it with the right fields and own-entry flag, and that no errors are logged.